The Word add-in's case-mapping and capitalisation code is full of bare numbers: a loop bound of 34, the decimal code points 125184, 125218 and 125234, the hex values 0x1E95E and 0x1E95F, and replace modes written as 1 and 2. The same problem shows up across the add-in for ADLaM digits, reading order and page-digit counts. In the case mapper, the locals named "upper" and "lower" actually hold small and capital letters the other way round. Readers cannot tell what any of this means without a Unicode chart. I want every value named, with behaviour unchanged.

Today MapAdlamLetters loops 34 times. It builds one code point from 125218 + i and one from 125184 + i. It picks source and target by toUpper and calls FindReplace with a mode of 2. The names are the trap. 125218 is the first small ADLaM letter and 125184 the first capital, yet the code calls them "upper" and "lower". The logic still comes out right, since toUpper replaces the small letter with the capital, but only by accident of reading. The capitalisation routine has the same issue. It passes mode 1 for a single replacement. It checks cp against 125234, which is probably small NUN, for the nasal-partner follow-up. It treats 0x1E95E and 0x1E95F, the ADLaM initial exclamation and question marks, as sentence breaks next to '.', '!', '?' and the Arabic marks.

I want named constants on the shared text helper: SmallFirst, CapitalFirst, CaseOffset for the 34-letter span, SmallNun, InitialExclamation, InitialQuestion, DigitZero and DigitNine. The feature classes also need ReplaceAll and ReplaceOne for Word's replace modes, RtlOrder for the reading order value 0, and MaxPageDigits so the page-number loop reads as MaxPageDigits - 1 instead of 3.

I could add small wrapper helpers such as ReplaceAllInRange instead. But FindReplace already takes the mode as an argument, and f.Execute(Replace: …) is called directly elsewhere. One pair of constants serves both call styles without changing any signature. In the case mapper I rename the locals to small and capital so the ternaries read honestly: toUpper maps small to capital.

The other uses of 0x1E950, 125264, 0x1E959, the numpad PostChar and the field-font check all move to DigitZero or DigitNine in the same pass, so no literal survives in one place while its name exists in another. The risk is a constant whose value is off by one. So a test should pin SmallFirst to 0x1E922, CapitalFirst to 0x1E900 and CaseOffset to 34, with SmallNun equal to SmallFirst plus the NUN index. It should also check DigitZero as 0x1E950, DigitNine as 0x1E959, the initial marks as 0x1E95E and 0x1E95F, and ReplaceOne/ReplaceAll as 1/2. A round trip of upper then lower case on an all-small ADLaM string should return the input unchanged.